The class that holds a character preview (the runner or pet model rendered into a UITexture) is named with a typo: "Texure" instead of "Texture". The misspelling appears in its declaration, in the preview manager's dictionary and method signatures, and in the character and pet window classes that keep a reference to it. It makes the type hard to find by search and looks careless in the public API. Rename it to the correctly spelled form everywhere it is used. Behaviour must not change, and the project must still compile afterwards.

Right now `SBRunPreviewTexureInfo` is a small public class holding an internal `root` GameObject and a private preview object. The manager keeps a `previews` dictionary keyed by string. `SetTextureToPreviewCamera` releases any existing preview for the key, builds a camera GameObject, gives it a `RenderTexture` that becomes the UITexture's `mainTexture`, wraps the root in the info object, stores it, and returns it. `OnBackPreview`, `OnFrontPreview` and `ReleasePreview` each declare a local of this type for `TryGetValue`. The only problem is the misspelled name. Nothing misbehaves at runtime.

I will do a pure rename to `SBRunPreviewTextureInfo` and not touch any logic. I considered keeping the old name as an alias or a thin subclass so that nothing outside the project breaks. C# has no type alias across files apart from `using` aliases, per file or `global using` from C# 10, and a subclass would leave two names for the same concept. Since this is game code within one namespace, a clean rename is simpler. Inside this file, the rename covers the class declaration, the generic arguments of the dictionary, the return type and construction in `SetTextureToPreviewCamera`, and the three locals. Outside it, the character window and the pet window each declare `private SBRunGame.SBRunPreviewTexureInfo previewInfo`, and both need the new name. I also need to search the rest of the project, including any Unity scene or prefab data, for the old spelling. Plain C# classes are not serialized by type name the way MonoBehaviours are, so probably nothing there refers to it, but that still needs a check.

No behaviour changes, so the real test is that the project compiles and no occurrence of "Texure" remains. A quick manual check that opening the character and pet panels still shows the preview model, and that closing them releases the render texture, would confirm nothing was missed.